The enum members in the shared business-object enums have been renamed: the "not chosen yet" values, the recipient flags that carried an "EmailTo" prefix, and several personnel and document-type members. The report-recipient configuration class still refers to the old names, so it no longer matches those enums and breaks the build. It needs to use the current member names while behaving exactly as before: the same default report type, the same validity checks, and the same recipient-flag properties.

This class holds a report's settings: its type, which recipients are flagged, the crew email type, and the address list. Today `_reportType` starts out as `ReportType.Undefined`, and `IsValidReportType` tests against that value. `IsValidCrewType` passes when the crew flag is not set, or when `_emailCrewType` is something other than `CrewEmailType.Undefined`. The boolean properties `IsEmailToHQ`, `IsEmailToCustomer`, `IsEmailToCrew`, `IsEmailToOriginAirport` and `IsEmailToDestinationAirport` each read or set one flag in `ReportRecipientOption`, using the `EmailTo…` member names.

The cause is outside this class. The enum members were renamed across the project. `ReportType` now uses `NotSet` where it had `Undefined`. `ReportRecipientOption` drops the `EmailTo` prefix and now has `HQ`, `Customer`, `Crew`, `OriginAirport` and `DestinationAirport`. For `CrewEmailType`, the member I will compare against is `None`. The sibling IATA message settings class follows the same pattern: `IataPassengerMessageType.None` becomes `Unknown`, and its recipient flags lose the prefix. The flight and EDIFACT helpers likewise move to `NotSet`, `PassengerManifest`, `CrewManifest` and similar names.

I will rename only the references and keep the public surface of this class unchanged. The properties keep their `IsEmailTo…` names even though the flags they wrap no longer carry that prefix. Renaming the properties as well would ripple into data binding and callers for no gain, because the property names describe what the flag means to a user. I could add aliases on the enums to keep the old names working, but that would leave two names for each value, so I am not doing it.

The crew check is the part that needs care. The old code compared against `CrewEmailType.Undefined`; now I compare against `CrewEmailType.None`. Before trusting that, I still need to confirm that `None` is the unset sentinel and has the value `Undefined` used to have, not some meaningful crew choice. If it is not, `IsValidCrewType` would quietly accept or reject the wrong inputs. The same applies to `ReportType.NotSet`. Because the field initializer and the validity check use the same member, they stay consistent with each other.

A small test should pin down the behaviour:
- A new instance fails `IsValidReportType`.
- Turning `IsEmailToCrew` on with the crew type set to `None` fails `IsValidCrewType`, and choosing `Standard` makes it pass.
- With the crew flag off, the check passes whatever the crew type is.
- Setting and clearing each `IsEmailTo…` property toggles only its own bit in `RecipientOption`.

If the flags and sentinels are persisted, I also want a round-trip check that stored integer values still map to the same members.